In the test host, the stage's coins do not give the player anything that can be told apart. Gold, score and fever coins all get the same bare behaviour. The homing coin that flies to its counter has no pictures to turn through. So a quest's money cannot be checked exactly. Each coin kind should give its own reward: gold coins money, score coins points, fever coins gauge. The flying coin should animate. Then the quest result test can pin the money to the quest's own sum, plus the gold coins collected, plus the helper's present.

Today the "Game/HormingCoin" prefab is a new GameObject with a bare HormingCointScript added. None of its picture arrays are set: patCoin, patScore and patFever are empty. The animation script's txt is empty too, so the coin probably has nothing to show or cycle while it flies. In the target builder, every coin case ("coinGld", "coinSc", "coinFev" among them) adds a plain TargetCoinScript with default fields. Whatever that default gives, it is the same for every kind. That is why the quest test can only assert zeni > 100 and not an exact figure.

I'll move the homing coin into a small static factory, the same way the other prefabs here get builder methods. It fills the three three-frame picture sets (coin_gold, coin_score, coin_fever) and starts the anim script on the fever set, then passes through Filled as before. For the targets, I'll keep the TargetCoinScript and set its fields from the target name. The gold coin gets mAddCoin 10, the score coin mAddScore 1000, and the fever coin mAddFever 0.5. Every other field is zero. Keying off the name fits the switch-on-name style already used. Adding separate components per kind would mean real game logic in the host. I need to confirm the name checks match the exact case labels. Otherwise a coin silently gives nothing.

On the test side, the quest result test can now read mPlayerStat._coin and require it to be positive. It can then require GetZeni to equal 100 plus those coins plus 10 for the helper's present. It still checks that the player's asset count rises by zeni.